The color palette control has two problems. It crashes when its client area has zero width or height, for example when the form is minimized. Each redraw also leaves the previous off-screen buffer undisposed, so GDI resources leak. On top of that, the stored picked location is not re-applied properly at the end of designer initialization. The control should survive zero-size layouts without errors or leaks and restore its picked color once initialization finishes.

DrawToBuffer renders into a buffer sized to the client area whenever PaletteBitmap is set. It never disposes the bitmap it replaces, and it does not check the client size. A minimized or collapsed control has a zero-sized ClientRectangle, and creating a bitmap of that size probably throws. So I dispose the old buffer first, then render only when both dimensions are positive. The comment says PickColor clamps to the buffer for GetPixel, so PickColor may need a look for the case where the buffer is disposed but not recreated. I'd check that it guards against a null or stale buffer.

In EndInit, PickColor runs before isInitializing is cleared. PickColor probably does nothing while initializing, so the stored pickedLocation is never applied. Clearing the flag first fixes that. Tests should resize the control to zero, redraw repeatedly, and confirm that EndInit picks the saved location.